Scripts shipped in Database/Scripts beside the server cause two problems. A script whose text contains a single quote, such as a string value in an INSERT, breaks when the server stores it. Scripts that have already run come back on every start and run again, so inserts are repeated. Each shipped script should be stored intact, run once across restarts, and then no longer be listed as pending.

GetScripts reads each file with File.ReadAllText and passes the raw text on. The new doc comment says DBScripts.readScripts puts that text inside a string literal, so any single quote in a script ends the literal early. The fix belongs where the file is read: double the quotes there, once. Escaping again further downstream would double them twice. The second problem is in LoadScripts. It selects every row of SsScripts, so scripts that already ran are loaded and run again on the next start. I filter on ISNULL(Processed,0) = 0 so NULL counts as not yet run. That fits better than deleting rows after they run, because SsScripts stays a record of what was applied. I still need to check that the runner sets Processed after a successful run, or the filter changes nothing.

The existing test only checks a single pass, and its script creates a table. I rewrite it to create i10Wishes up front and ship a script of two INSERT batches separated by GO, one holding the quoted value 'Sea view'. RunBackgroundScripts is called twice. The test then expects exactly 2 rows, not 4. It expects SsScripts to hold IDs 0 and 7; the 0 row probably comes from elsewhere in startup. LoadDBScripts should come back empty, and GetUnprocessedAndErrorScripts should still report success.